In LocalizationHelper, the shared static dictionary that holds the loaded translations is called `Dirs`. That name suggests directories, so anyone reading the loading or lookup code has to work out that it actually maps locale keys to translated text. Please give it a name that says what it stores. Behaviour must not change.

The class keeps one private static dictionary of string keys to string values, shared by every instance. The loader splits each line at the first '=' when that '=' is past position 0. It trims the key and the value, turns '|' in the value into a newline, and adds the pair only if the key is not already present, so the first value loaded wins. `GetLocalizationString` returns the stored value, or the key itself when it is missing. None of this needs to change. The field name `Dirs` is the only problem, because it reads like a set of directory paths. I'll call it `LocalizedStrings`, which matches the `GetLocalizationString` naming and says plainly what the entries are.

Because the field is private, the rename reaches only its declaration, the `ContainsKey` and `Add` calls in the loader, and the lookup in `GetLocalizationString`. Nothing outside the class should reference it, though I'll search the project to be sure there is no reflection-based or string-based access. No behaviour changes, so existing behaviour is what any test should keep pinning down: first value wins for a duplicate key, '|' comes back as a newline, and a missing key returns the key itself.